In the serial printer class, the private helper that turns text into the bytes sent to the port is named ToHex, but it produces no hex. It encodes the string with the port's charset. The name misleads anyone reading the write path, so it should say what the helper really does. Behavior must stay the same.

Right now the write path calls ToHex(strBuf, GetComCode()) and passes the result straight to _serialPort.Write. The helper takes a string and a charset name and returns a byte array. If it fails, it logs with the "PrintCom.ToHex" prefix and returns null. Nothing in it builds a hex string, so the name is simply wrong. The fix is a rename to ToBytes, plus renaming the local from toHex to bytes in the caller. I also change the log prefix to match, so failures can be traced to the right method name. This fits the other cleanup in the same package, where names like keyArray, isflag and dictionary are being swapped for more descriptive ones.

Since the method is private static, the only callers are probably in this class. I still want to grep for any other reference before renaming. Behavior, including the null return on an exception, stays as it is. A test would only need to check that the encoded output is unchanged for a given charset.